Saloon girls, and probably other town characters that share the same wandering logic, never walk over to the last object in the town's list of wander targets. Whatever building or vegetation happens to sit at the end of that list never draws anyone nearby. Every object should be able to be picked as a wander target, so that characters spread across the whole town evenly.

When a character picks a random position around a random town object, the loop makes up to 16 tries. Each try draws an index with character.Random.Next(objects.Count - 1). Next's upper bound is exclusive, so the index never reaches Count - 1 and the last object is never chosen. The comment above that line even says so. The fix is to pass objects.Count, which covers every index, and to delete the comment. One edge case needs a look: an empty list. Next(0) returns 0, and indexing then fails. The old Next(-1) would have thrown anyway, so this is probably guarded earlier, but I should check.

The test needs to prove the last object can actually be the target. I set the tutorial step to -1 and call SetupCharacters so the girls exist. I rebuild the object list from attackable buildings plus vegetation, hopefully matching what the logic uses. I step the frame loop 300 times and record each girl's private lastRandomPosition. A wander spot lands in a move cell (2x2 town cells) around its object, and neighbouring objects overlap. So I assert that some recorded spot is near only the last object and near no other.